The page-range parser for comma-separated page lists crashes with a FormatException when a token contains non-numeric text, such as "a" or "3-x". Such input should be reported as a parse error, the same way empty tokens, zero or negative pages and reversed ranges already are. The whole list should not blow up.

PageMinMax parses one token. Without a '-' it sets m_nMax and m_nMin from int.Parse(s). Otherwise it splits at nEquilPos and calls int.Parse on sSecond and then sFirst. Only after that does it compute m_bError from the values: non-positive or m_nMax < m_nMin. So text that is not a number never reaches the m_bError logic. int.Parse throws, and the caller has to catch it or fail. The summary comment even admits this behaviour. I want non-numeric input to go through m_bError like every other bad input.

I'll switch to int.TryParse and return at once on failure, keeping the existing order of sSecond then sFirst. The early return only reports an error if m_bError is already true at that point. It probably gets set before the empty-token check, but I need to confirm that in the constructor's opening lines. If it isn't set there, I'll set it explicitly. I'll update the summary to list non-numeric text as a case m_bError marks.

Tests should cover "abc", "3-x", "x-5" and "-" with both sides empty, expecting m_bError with no exception. "7" and "3-5" should still parse as before.